The parcels-by-use report for an area (paraje) counts parcels wrongly. A parcel with several included uses adds one to the parcel count for each use, so the parcel total is inflated. The report should count each parcel once, and only when at least one of its uses ends up in the report. Separately, two reports generated at nearly the same moment can draw the same random temporary PDF file name and overwrite each other. Each call should get its own distinct file name.

Today GetFilaUsoParcela increments both NumParcelasParaje and NumUsos every time it builds a use row. The existing comment even admits that three included uses add 3 to the parcel count. NumUsos really is a per-row count, so it stays where it is. NumParcelasParaje is meant to be a parcel count, and GenerarPdf relies on it being above zero to decide whether the area is printed at all. I stop incrementing it per row.

Instead, in GenerarPdf's parcel loop, I record NumUsos right after parcela.GenerarUsos() and before the owner filter and the use branches run. After those branches, I increment NumParcelasParaje only if NumUsos grew. That way a parcel counts once when it contributes any row, whether rural, urban or other. A parcel skipped by the owner check, or one whose uses are all excluded, adds nothing, which keeps the "print the area?" check meaning what it did. I prefer this to tracking a flag inside each branch because the rows all pass through GetFilaUsoParcela. It needs a look whether any other caller of GetFilaUsoParcela relied on the old parcel increment.

For the file name, the Random is created without a seed, so calls made close together can get the same sequence. I seed it from Guid.NewGuid().GetHashCode() so each call starts differently. Collisions become unlikely, not impossible.

A test should check that a parcel with several included uses gives a parcel count of one and a use count equal to the number of rows. A fully skipped parcel should leave both unchanged.